The automation setup for the prompted blocked-driver RTP notification always sets the notification type to the plain RtpActionPromptedBlockedDriver value, even when automation targets the "always ignore" variant. That variant then gets the wrong type. Each automation target should produce its own matching notification type.

The class RtpActionPromptedBlockedDriverNotification is decorated with AutomationNotificationSetupParameter attributes that supply setup values. Most of them carry no target, so they probably apply to every automation target. Some lower attributes are already scoped to NotificationAutomationTarget.RtpActionPromptedBlockedDriverAlwaysIgnore. The notificationType parameter is currently untargeted and fixed to NotificationType.RtpActionPromptedBlockedDriver. So the AlwaysIgnore target is set up with the non-ignore type, which makes that variant inconsistent.

I could keep the untargeted attribute as a default and add only an AlwaysIgnore override. But I'm not sure how the attribute reader settles an untargeted value against a targeted one for the same Name. The clearer fix is to make both entries targeted: one for RtpActionPromptedBlockedDriver with the matching type, and one for RtpActionPromptedBlockedDriverAlwaysIgnore with NotificationType.RtpActionPromptedBlockedDriverAlwaysIgnore. This assumes the targeted constructor is already supported, which the existing targeted attribute suggests. A test should build the notification under each target and check that notificationType matches the target.